In the Active Directory branch of the user harvest dialog, the local holding the HarvestADPrincipalsControl is named with a stray numeric suffix. The name suggests a second control that does not exist, which makes the code harder to read. The name should state plainly what the variable holds.

In the ActiveDirectory case of the switch on the authentication type, the dialog builds a HarvestADPrincipalsControl with an ID ending in "_HarvestAdUsersControl". It sets the title from the "LayersAdmin_HarvestADUser_DialogTitleText" resource, adds the control to Controls and assigns it to AdminControl before the break. The local is called harvestControl1. The trailing "1" implies a numbered series, but this branch has only one such control. The role dialog has the same case with the same name, so I am renaming the local there too and keeping the two dialogs matching.

This is a rename and nothing more. Inside this branch, the declaration and its uses in Controls.Add and the AdminControl assignment all change to harvestControl. The ID string, the resource key and the control type stay exactly as they are. Because the variable's scope is the whole switch block, not just this case, I need to make sure the new name does not clash with another local in the same switch. Behaviour does not change, so no new test is needed. A successful build plus the existing dialog checks should be enough.